Loading a saved compare configuration with more than one axis does not work properly for PCI pulse or EtherCAT devices. The first axis loads fine, but every later axis gets its values while the form is still in point mode, so those axes are not set up as intended. The load should configure every axis in the file correctly, not just the first one.

In the PCI_Pulse and EtherCAT branches, the load routine loops over axisCount. For each axis it reads the Axis_{i} section from the ini file and assigns AxisNumber, CmpLogic, CmpMethod and the rest onto cmpSetup through dynamic. The per-axis work probably goes on past what I'm looking at and ends in point mode, so the rdoSetup radio is no longer selected when the next iteration starts. I think cmpSetup is tied to whichever mode is active, so from the second axis onward the assignments either land on the wrong object or are ignored. That fits the symptom: only the first axis is correct.

The fix is to go back to setup mode at the top of each loop iteration, in both branches, by calling rdoSetup.PerformClick(). That goes through the same handler as a user click, so any switching the form normally does on a mode change still happens. I prefer this to setting Checked directly or copying the handler's logic into the loop. A redundant click on the first iteration is probably harmless, though I should confirm the handler doesn't reset values when setup is already selected. I also need to check whether any other device branches have the same pattern. A test should load a file with two or more axes on each device type and confirm that every axis ends up with the values from its own section.